The CI-V helper code uses PM_PITCH, an OmniRig parameter flag that happens to equal 0x10, both as the hex base when parsing command strings and as the reply length for the ICOM sub and power read commands. A comment has to explain the coupling. It reads as a bug and breaks if the flag value ever changes, so the hex parsing and reply lengths should no longer depend on it.

Today ToByteArray passes PM_PITCH as the radix to Convert.ToByte. The polling routine also passes PM_PITCH as the reply-length argument to SendCustomCommandICOM for "FEFE94E01502FD" and "FEFE94E0140AFD". The value is right only because PM_PITCH is 0x10. The constant sits with PM_TX and PM_CW_U, so it clearly means an OmniRig parameter bit, and the comment above it exists only to justify the reuse. If anyone edits the flag, hex parsing and the replies to these two reads would quietly break.

I'll write a literal 16 in all three places and delete the comment. PM_PITCH stays as a flag constant, since it is probably used elsewhere for its real meaning, which I still need to check. I could add named constants for the radix and reply length, but a plain 16 is the usual way to say base 16, and three call sites don't justify more. Behaviour should not change. A test should check that ToByteArray("FEFE94E01502FD") gives the expected bytes and that both reads still request a reply length of 16.